The closed-achievements row has no way to ask an achievement whether its share reward has already been collected. The flag behind it has an unreadable name and is not part of the achievement interface that UI code works against, so the row's gold badge cannot reflect it. Expose that state under a clear, public name, `IsAcquired`, on the achievement item interface.

The achievement class keeps a `bool` property with an unclear name, `ࢭ`. It is backed by `isShared` and has an internal setter. It is read when the record is packed: bit 128 of the stored int marks it, alongside the progress (shifted left 8) and the status in the low 7 bits. It is set when the record is unpacked, and `Shared()` checks it so the ToneCoin share reward is granted only once. The closed-list row wants to drive its gold badge from this state, but works only through `IAchievementItem`, which has no such member.

I will rename the property to `IsAcquired` and update its uses in unpacking, packing and `Shared()`. The packed format does not change: bit 128 still carries the flag, so saved data reads back the same. I will also add a getter-only `IsAcquired` to the interface, leaving the setter internal so the UI cannot flip it. A test should check that sharing once sets `IsAcquired` and grants the reward. It should also check that a second share grants nothing, and that the flag survives a save and load round trip.